Cuts drawn on the layout canvas always come out blue, whatever colour the caller passes in. That makes it impossible to tell cuts apart, for example by highlighting a selected cut. Cuts should be drawn in the colour the caller asks for.

Right now `DrawCut` takes a `Color` parameter, but it is named `blue` and never used. The call to `_painter.DrawLineWithUnscaledBorder` hard-codes `Color.Blue`, and the doc comment even says it "always draws in blue whatever colour is passed." So any caller that passes a different colour is silently ignored. The fix is to pass the argument through to the painter and rename the parameter to `color`, so the name no longer suggests a fixed value. I'll also update the summary to say the cut is drawn in the colour passed. The width logic stays as it is: two pixels for group cuts, one for single cuts. The sheet offset from `leftBottomPosition` is still added to the start and end points.

Since the method now honours its argument, I need to check the existing callers. Any that passed something other than blue and relied on getting blue will change how they look. They should pass `Color.Blue` explicitly if that is what they want. A test should check that the painter receives exactly the colour given, for both group and single cuts, along with the matching width.